The app-server connection parameters are named valueA and valueB, which says nothing about what they hold. Rename them throughout to show that they are the server host and the port. Callers of the COM-visible Set_Appserver then see meaningful names, and the convention matches the rest of the codebase.

Set_Appserver takes two strings, valueA and valueB, stores them in g_valueA and g_valueB, and passes them to ServiceWrapper. ServiceWrapper builds a net.tcp endpoint from host and port. Its XML doc already says valueA is the host and valueB the port, so the meaning is known and only the names are wrong. InicializaServer replays the stored pair to reconnect before ProgramLogin. I'm renaming the parameters to pStServidor and pStPuerto, in the p-prefixed style the interface already uses for p_data_in and pDataIN. The fields become g_servidor and g_puerto. This is a pure rename, and argument order stays host then port.

The IKBpDidep interface declaration and ServiceWrapper's constructor and its param doc tags have to be renamed together with this file. Parameter names are not part of COM dispatch by position, so existing callers probably keep working. Late-bound callers that pass named arguments would still need a look. A test only needs to confirm that the endpoint address comes out the same for a given host and port.